The gacha detail screen can crash while building its probability tables. This happens when a probability entry names a manager that has no spec in the application model, or when the player probability rows for a team are built at a toggle position that has no matching team toggle. The screen should skip such entries and still show everything else.

In AddManagerProbability, the ManagerSpec returned by GetManagerSpec for probabilityInfo.itemId is used straight away. When the lookup fails it probably returns null, and the later code that fills the manager list item would then throw. The simplest fix is to return early when the spec is null, so that one unknown manager drops out of the table instead of breaking the whole screen. I am not adding a placeholder row, because I do not know what the item should show without a spec.

In the 12-team section, teamNoList[toggleCount] is indexed with no bound check. I will guard the team lookup and the AddProbability call with toggleCount < m_probability12TeamToggleList.Count, which is the bound the surrounding toggle code is built on. I assume the team sort order has at least as many entries as the toggle list, but that still needs a look. AddBlank stays outside the guard, so the layout spacing does not change. A test should cover a probability info whose itemId has no manager spec, and a toggleCount at or beyond the toggle list count. Neither case should throw, and the remaining rows should still render.